Two small readability problems in this file are worth fixing, with no change in behaviour. In the command-line parsing, the "--debug" switch is passed through a throwaway local variable, while every other switch is passed to GetCli directly, so that one reads inconsistently. In the crash logger, the text written to Fehlerprotokoll.log is held in a variable named "time", even though it holds the whole error record: timestamp, computer and user, source, message, stack trace and line number. The name misleads anyone reading or changing the logger. Both should read clearly and match their surroundings.

At startup the code calls GetCli for "--filename:", "--arguments:" and "--inputfile:" with string literals. For the debug switch it first stores "--debug" in a local named toFind and then passes that local, keeping the return value in bolDebug. Nothing else in the method uses toFind. So the extra variable does no work and only breaks the pattern of the lines above it. I'll pass the literal straight to GetCli, as the other calls do. The switch name, the strArguments ref argument and the assignment to bolDebug all stay the same, so the value of bolDebug cannot change.

In the exception logger, a local named time is built from the long date, the long time, computer name and user, ex.Source, ex.TargetSite, ex.Message, the stack trace, the frame's line number and an 80-dash separator. It is then appended to Fehlerprotokoll.log. The timestamp is only the first piece of that string, so "time" describes it wrongly. I'll rename it to msg, which fits what it holds, and update its one use in the WriteAllText call. I'll leave the concatenation itself alone: the exact format, field order and trailing blank line stay as they are. Any tool that reads this log probably depends on that format, and reshaping it belongs in a separate change. The append flag stays true, so records still build up across runs.

Both edits are local renames or inlines inside their methods, so no other code needs to change. A test, if one is wanted, should check that "--debug" on the command line still sets bolDebug, and that its absence leaves it false. It should also check that a logged exception still appends the same text to Fehlerprotokoll.log, without overwriting earlier entries.